A starting building's sleep mark does not behave like the others. When a player lets the first storage building sleep (right-click on its grid), its ZZZ mark should fade in and out the same way as the mark on a building placed later and on the new-event button. Today it does not pulse, so the starting building gives inconsistent visual feedback.

In the scene setup, each building's ZZZ child is created as a bare object in the early per-building loop. Its SpriteRenderer and H_PulsarSPRITE are only attached much later, in a separate loop over `bld` next to the EventButtonNew pulse setup. A building placed at run time gets the mark in full. The starting storage's mark probably does not, most likely because that building is created from the templates before the later loop attaches the components, so its copy of the ZZZ object has neither the renderer nor the pulsar. I still need to confirm where World.FirstStorage builds it. Either way, splitting the setup across two places in the file is fragile.

The fix is to attach the SpriteRenderer and the H_PulsarSPRITE, with AmpitudeMul and AmpitudeOffset set to 0.5, right where MyZZZAsAllowSleep is created, and to drop the later loop. That way any copy of a building template carries a complete mark. I'd rather do this than add another patch-up pass for the first storage. The test should place a building and toggle its sleep, then right-click-release on the first storage's grid trigger and run 10 frames. It should then assert that both ZZZ sprites have alpha of about 0.695, matching the event button.